The test project duplicates codec-parameter plumbing. The bitrate parameter GUID is defined in two test classes. ModuleConfigTests and one other test class each hand-roll the same IUnknown-to-ModuleConfig lookup with manual Marshal.Release. These copies can drift apart. The tests should share one definition of each, so future tests reuse them.

Today ModuleConfigTests has a private Bitrate GUID and a private ConfigOf helper. ConfigOf takes the filter's IUnknown with Marshal.GetIUnknownForObject, asks ModuleConfigAdapter.GetConfigInterface for the config, and releases the pointer in a finally. The video test class repeats the same GUID. Its Committed method also repeats the same IUnknown dance inline, nesting a using inside try/finally. The shared fixture file already holds the collection definitions, so I'll put an internal static TestSteps class there with Bitrate and a public ConfigOf. Both classes then pull these in with using static. I prefer this to a base class, because the test classes already differ in structure and fixtures.

The AspectRatio GUID is used in one place only, so it stays where it is. The release in finally must keep its current behaviour: the adapter has to hold its own reference, so dropping our IUnknown after the call stays correct, as it was before. Committed keeps disposing the ModuleConfig through using. Both test files drop their now-unused System.Runtime.InteropServices import. The fixture file gains that import and one for AlmeVo.ModuleConfigInterface. The existing tests running unchanged is the check here. No new test is needed.